Breaking an unstable or impure crystal currently hands back a drop list holding one blank item stack, and the normal break handling still runs after the crystal's own break logic. These variants should drop nothing at all and go through that special break handling only once. Other variants should keep their usual drops.

Right now `OnBlockBroken` runs its special branch, which ends by playing the break sound. It then falls through to `base.OnBlockBroken` every time. The base break handling probably calls `GetDrops` and may play its own sound and effects. For unstable and impure variants, `GetDrops` returns an array with one default-constructed `ItemStack`. That stack has no collectible behind it, so anything that spawns or reads it may fail or produce a phantom item. I'll make the base call the `else` of the special branch. The particle spawn and the `SetBlock(0, pos)` stay unconditional, so the block is still cleared either way.

In `GetDrops`, I'll return an empty array rather than null or a filtered list, because callers likely just iterate the result. The other crystal block classes share this `GetDrops` pattern, so each needs the same `GetDrops` fix, and two of them also need the `OnBlockBroken` fix. A test should check three things:
- `GetDrops` has length zero for "-unstable-" and "-impure-" codes.
- Breaking those variants spawns no item and throws nothing.
- Normal variants still return their base drops.